The online content provider's search behaviour has no test coverage beyond basic item properties. We need a test that shows a web search scoped to a folder respects recursion, keyword matching and result ordering. It should also show that hidden (non-browsable) items and folders are excluded by default and can be opted into. A search must finish cleanly with no results when the provider goes offline. This keeps the online provider in step with the local file-system search, which is getting similar coverage.

The existing tests for CyrofenContentSearchProvider only assert item flags such as IsContentOnlineIconVisible and CanNavigateTo. Nothing exercises the ISearch it returns. I want one test that creates a search scoped to the "Templates" WebItemFolder and runs it through a small local helper. The helper sets Keywords, calls StartSearch(true), waits until Running is false and returns the result titles. Non-recursive "*.*" should give only "Sale Flyer". With Recursive on and SortSearchResultsByTitle as SortOrder, I expect the three templates in alphabetical order. "wed card" should narrow that to "Wedding Card", which checks multi-word keyword matching.

An unscoped search should hide "Beach" by default. Turning on IncludeNonBrowsable and IncludeFolders should expose everything, which I expect to be 6 entries given the service fixture's data. That count probably needs checking against the fixture. Last, setting IsAvailable to false must produce an empty result with Progress at 100, so callers are not left waiting. I am not sorting inside the helper, unlike the file-system test, because here the order itself is under test.